The Process Manager test suite cannot copy a workflow process through the web service, so nobody can check that a copied process keeps its process information and relevant data fields. The test client needs to be able to call the service's process copy operation, with its new process ID coming back.

The test-side SOAP client for the Process Manager service exposes operations such as DeleteProcess. Each one carries the ALServiceHeaderValue SOAP header and a SoapDocumentMethod attribute built from Ns, with matching request and response namespaces, and sends its arguments through Call. It has no CopyProcess, so the new J14 test has nothing to call. I'll add a CopyProcess wrapper in the same shape. Its parameters are ProcessID as a string (not ulong, as DeleteProcess takes), AssociationXML, InputXML, CopyAttachments, and NewProcessID as a ref. NewProcessID probably comes back as an out parameter, so I'll read it from the second element of Call's result and the status XML from the first.

The attribute shape and the order of the names must match the service contract exactly, or the server probably won't bind the arguments. I'll pass NewProcessID in as well, since it is a ref. The J14 test then pins the behaviour. It copies a process with a COPY association on PROCESS_INFORMATION and asserts that the copy has PROCESSDEFINITIONID "MAIN". It also checks that the data fields are WORKFLOWPROCESSUNIQUEID and DESCRIPTION, in that order.